The configuration-import test drives the browse form non-modally with Show(), while the application presents it as a modal dialog. The test also never checks that the settings window actually opens after import. It should follow the real modal flow and confirm that the settings form appears.

Today the test creates a UserBrowseForm, calls Show(), fills inpt_browse_file and clicks btn_ok right away. Ui.Run collects message texts and takes a predicate that recognises SettingsMainForm. Nothing records whether that predicate ever matched, so the test could pass even if no settings form opened. Because the form is shown non-modally, the modal close path the real application uses is probably never exercised.

I will switch to ShowDialog(). That call blocks, so the input and the click have to happen in a Shown handler. I will let the predicate set a local flag when it sees SettingsMainForm and assert that flag next to the existing message check and the check that WEEKLY was saved. Once the form is modal, the close routine in the settings GUI that calls Dispose right after Close looks wrong. Close should be enough to end ShowDialog, and the caller's using block already disposes the form. Disposing it inside that routine probably breaks the modal return, so I will drop the Dispose call. Other callers of that routine still need a check that they don't rely on it disposing the form.